The service's schedule processing still relies on the old Wasp libraries and on their enum names: schedule types such as ClockDownload, ClockSync, Report and Clock, the MarkActive schedule state, and the ClockRecord notification codes. We are removing the Wasp dependency from the service, so this file has to build against the Pelmevia-side definitions alone. Behaviour must not change. Downloads, syncs, e-mail alerts and e-mail notifications stored in the database must still go to the same handlers, and a finished schedule must still be released from InProcess. This matters because the old assemblies are being dropped from the build.

Today the schedule loop switches on the stored schedule type using the old Wasp ScheduleTypes members. ClockDownload runs the download and sets the flag that triggers RunTheRules once after the queue empties. ClockSync does the time sync. Report loads the WtSchedules row keyed by schedule_id for an e-mail alert. Clock calls OnEmailNotificationMSG. After each run the schedule's Active field is set to ScheduleState.MarkActive, which releases the InProcess marker. OnEmailNotificationMSG then switches on ClockId against the ClockRecord.ScheduleTypes* constants to choose the odd-punches, tardy, birthday, anniversary or review handler. The e-mail settings lookup also compares nType with ScheduleTypes.Clock to decide whether schedule_code becomes a key field.

The reason for this work is that the file imports Wasp and Wasp.Database only to reach these enums. The other service files are dropping Wasp.Service and Wasp.Clocks in favour of Pelmevia ones, so this file has to follow. Its case labels must name the Pelmevia enums. Download and Sync replace ClockDownload and ClockSync. EmailAlert replaces Report and EmailNotification replaces Clock. Active replaces MarkActive, and EmailNotificationCodes replaces ClockRecord as the source of the notification kinds. The e-mail file being added already describes alert rows as "type EmailAlert", which agrees with this naming.

I want a rename and nothing more, not a rework of the dispatch. One alternative would be to keep the Wasp using lines and alias the enums, but then the assembly reference stays, and removing it is the whole point. Another would be to compare against bare integers, but that throws away the names the rest of the code uses. So I change each label and comparison in place and leave the bodies alone. That keeps the download flag, the retry counting with Trys, and the transaction around the Active update exactly as they are.

The real risk is the numbers behind the names. Schedule rows store the type and ClockId as integers, and every label here is cast to int. I still need to check that Download, Sync, EmailAlert, EmailNotification and Active carry the same values as the members they replace. The same goes for each EmailNotificationCodes member against its ClockRecord constant, with OddPunchersPerDay matched against ScheduleTypesOddPunchesPerDay. If any of them differs, existing schedules would be routed to the wrong branch. The worst case is a wrong Active value, which would leave rows stuck or make them run again. An unmatched ClockId already returns false and is recorded as an error, so a value mismatch there would show up as errors rather than silent misrouting.

I also update the comments that name the old members, so the one about ClockId points at EmailNotificationCodes and the one about releasing InProcess says Active. Outside this file, every other reference to the removed Wasp types in the service probably needs the same treatment. I should search the project before dropping the assembly reference. I also need to check that logging calls still resolve once the Wasp imports are gone.

A test should build the service without the Wasp assembly. It should then run one schedule of each stored type value: download, sync, e-mail alert and e-mail notification. It should assert that each reaches its handler and that RunTheRules runs once after the queue empties if any download was dequeued. It should check that each notification code reaches its handler and that the schedule row ends with the same Active value as before. Finally, it should check that only e-mail-notification settings are keyed by schedule_code.